Several test fixtures each keep their own private copy of the helpers that fill serialized fields by reflection and build child objects the way a prefab would. The copies have drifted apart slightly. Tests should share one consistent version so prefab-like setup behaves the same everywhere.

Today EngineRuleTests and another fixture each define a private static Set and Child. Both Set copies walk up the type chain and set the first matching instance field, or throw MissingFieldException. One passes DeclaredOnly and the other does not. Child differs too: one calls SetParent(parent.transform) and keeps world position, the other passes false. Setting a field on a subclass and building a part should not depend on which fixture runs it. I am moving a single protected static pair into the shared base class, which is probably GameTest since EngineRuleTests derives from it. I will delete the private copies, and every fixture will inherit the same version.

For Set I keep DeclaredOnly inside the walk. Each level then looks only at its own fields, so a hidden field resolves to the most-derived one. A base class's private field is still found further up the chain. For Child I take SetParent(…, false), so the child's local transform stays as constructed, as a prefab's parts are. This changes behaviour for EngineRuleTests only if its parents have non-identity transforms, which I still need to check. The using for System.Reflection moves into the base file. Other fixtures not touched here may hold their own copies too, so I need to look for them. A small test should check that Set reaches a private field declared on a base type and throws for an unknown name.